In the online scores tests, every test that talks to the local server repeats the same two setup steps. It builds the scene, then points the game's site address at the test server. The repetition makes the tests noisier to read. If a test forgets the second step, it silently tries to reach the real site. I want the repeated setup factored into one place within this test class, so each test states its intent in a single step and the pairing can't be broken.

Four tests in ScoresTests repeat the same two lines. They call Outils.Construire() and then assign serveur.Adresse to Moteur.Adresses[Site]. The tests are the online-tab dates one, Actualiser_RechargeLeClassement, the one with an already-disposed server, and Publier_AvecPseudo_PublieEtLeClassementMontreLeScore. The order matters. Construire probably resets the engine state, address table included, so the redirection has to come after it. Nothing in the code enforces that order; each test just copies it.

I'll add a small private static helper in the class, Construire(ServeurLocal serveur), that does both steps in that order. I'll put a short French comment on it to match the file's style. Each of the four tests then calls it in place of the pair. I'm keeping it a plain helper taking the server, not moving the work into the constructor or a fixture. Some tests in the class probably call Outils.Construire() with no server at all, and each test creates its own ServeurLocal with different seeded data. A per-test helper keeps that flexibility. Naming it Construire, like the Outils method, reads well next to OuvrirScoresEnLigne.

One edge case is the test that disposes the server before building. The helper only reads serveur.Adresse, which that test already did after disposal, so nothing changes there. The server object is still passed, and the unreachable-address behaviour stays intact. No production code changes and no new tests are needed. The existing assertions are untouched, so the four tests passing exactly as before is the check that the refactor keeps behaviour identical.